Hyperlinks in slide text do not survive the ODF-to-PowerPoint conversion. In a text box, a linked span comes out as plain text with no click target. In a shape, a table cell or a list, no link reaches the runs at all. Where a shape has a click action that opens a document or URL, the slide's relationships part has no entry that the action can point to. Links in converted slides should stay clickable, and each run or shape that carries a link should reference a relationship that exists in the slide's .rels. Page-navigation actions such as next-page should keep working without a relationship.

At present the text box loop sends each text:p straight to ku, so no step attaches a link to the runs of a text box paragraph. In the shape path, ShapeTextContext carries a HyperlinkClick that is always an empty fragment, and every paragraph's runs get that fragment through yv. The relationships writer for the page (jp, as the comments call it) walks the event listeners for the wg entries. It writes nothing for text links, and nothing for a shape's own click link. Whatever r:id a run or shape might reference has no matching Relationship, so either there is no link or the link is broken.

I plan to fix both ends and keep their Ids in step. For text boxes, paragraphs go through ht and then ku. In the paragraph writer, each span's run properties get an id call that produces the hlinkClick. Its name is built from the generated id of the enclosing frame, then the paragraph's generated id, then the child's position. To find the frame, I clone the context and walk up until I reach the element whose atomized names are 189 in namespace 9, or until MoveToParent fails. If I end up at the root instead of an element, the frame part of the name is empty. The position counts every child node that the children iterator yields, not only elements, so it should line up with the positional numbering used in the Id on the relationship side. I still need to confirm that au builds its Ids the same way.

For shapes, tables and lists, I drop the shared empty HyperlinkClick from ShapeTextContext. WriteTextParagraph now builds the fragment per paragraph through za, named after the paragraph's generated id. That gives one link per paragraph, which is what za supports. I would rather not make every run carry its own name in this path, because za and ur already agree on paragraph-level naming.

In the relationships writer I add one pass over every descendant element of the page, so groups are covered too. An element matching atomized name 120 in namespace 9 goes to au, with its parent's generated id as the shape id. A text:p or text:h whose parent is not draw:text-box, and which holds a nested href, gets a Relationship with Id equal to its generated id plus "Link1", with Type and Target from ur. Text box paragraphs are excluded here because the au route already covers them, and writing them twice would duplicate Ids. For event listeners, I take only the first listener of the first group that has one, because av only links that one. It gets the Id of the element's generated id plus "Link", with Type and Target from wf. This happens only when the href is non-empty and the action is not previous-page, next-page, first-page, last-page or stop, since those navigation actions need no relationship.

The same generate-id values have to come out in both the slide pass and the rels pass. That holds only if both passes run over the same source document, which I should check. The frame-then-paragraph concatenation also has to match whatever au and ax compute. Along the way I have a few smaller changes in other places. la now receives the slide number instead of the frame position, so page-number fields are right. Connectors now get their non-visual properties through xb and their trailing element through xa.

A test should convert a slide with a linked span in a text box, a shape whose paragraph has a link, a table cell with a link, and two shapes with click actions: one pointing to a URL and one set to next-page. It should check that every r:id on an a:hlinkClick resolves in the slide's .rels and that no Id appears twice. It should also check that the next-page shape has no "Link" relationship. A paragraph without any href should produce no "Link1" entry.